The page wizards (duplicate page, copy page to another presentation, import pages) cannot be driven outside the running desktop view: after each step is added, the wizard does not reliably report the new step as active. We want the three page wizards to be testable headlessly.

Today each step in this view model is added to Wizard.Items and then passed to Wizard.SetActive with only the item. The new tests build DuplicatePageViewModel and CopyPageWizardViewModel directly, read Wizard.Active.Content, cast it to the expected page, and call Wizard.NextCommand. That only works if Active already points at the new step when the method returns. The default SetActive overload probably defers or conditions the switch on something the view supplies. I still need to check what its second argument means before relying on it.

I would rather pass true at every call site: the contents-to-copy step, the final step and the fix-connection step inside the VerifyConnections callback. The other option is to change SetActive's default, but that would affect every other wizard too. The tests should pin down that each step is active straight after construction or after Next, and that completion and save both happen.